There is no test that the daily income report lists a bill after a real sale. Logging in as the boss, setting up a menu, ordering and paying are each locked inside one test class. A report test cannot reuse them without copying them.

Today AdminTests keeps a private AsBoss. It shows Frm00selectPerson, picks the first person, enters password 1234 on Frm00Login, runs the action on Frm05AdminMain, logs off and calls Rethrow. ServiceTests keeps its own StartWithMenu, OrderOnTable1 and a Printed list, and writes out the whole cash payment inline. A report test needs all of these in one flow: sell a beer and a soup on table 1, pay cash, then open the report page as the boss. Copying them would leave duplicates that drift apart. So I am moving AsBoss, StartWithMenu and OrderOnTable1 into the shared test module, probably next to StartWithBoss. I am also pulling the cash payment out into a function that returns the change, so ServiceTests keeps its assertion on it.

Once Printed is module-level it carries over between tests, so StartWithMenu has to clear it. The temp root now needs one fixed folder per process, wiped on each start, because modules keep the paths they first read. The backup path BackPfadNotC is probably read that way too, so I am setting it under that root. The new test should pin down that the viewer text names Rep01.rdlc. It should also check for a row with table 1, "Ben" (probably the cashier), 8.5 and group A.